The match tests cannot play a level's tasks. The built match UI has nowhere to show a task's "n/m" progress count. The interaction system also treats nothing as interactable, so players cannot pick up task items, pills, levers, doors or keys. Tasks need to be completable and visible, so that matches can be played through to a win.

MatchObjects builds the level canvas with TaskInfo/MissionText, TimerHolder/Timer, EndScreen/EndText and the fade screen. It has no node for the task progress text that PickUpItemsTask.UpdateTaskUI probably writes. So I add a TaskProgress node with a Text label under LevelUI. The tests read it as "TaskProgress/Text" and expect "0/2", then "1/2". I leave it active, unlike TaskInfo, which starts hidden. The interaction setup gives ims a layer mask that excludes only the player layer. It never fills listOfInteractableTags, so tagged objects are probably never picked up.

I add the tags the scenes would use: Interactable, Door, TaskObject, BuffItem, Key and HauntedDoll. I fill the list with AddRange instead of replacing it, in case other code has already put something there. These tags still need to exist in the project's tag setup for the tagged objects to match. The tests should pin down the progress text as each item is collected, the mission text after each task, the held lever opening the gate, and the win text.